The tutorial's power-up spawning code still depends on the old namespaces (TRstl.util, JCsUnity.core, JCsUnity.structure, JCsUnity.util) and on log4net. It also names the power-up type by its full JCsUnity.core path. The project is moving its gameplay types, PowerUp among them, into the global namespace and dropping the log4net dependency, so this part of TutorialStateManager has to follow. The tutorial must keep spawning the same power-ups at the same music-timed moments: the wall-shooting, speed-up and slow-motion pickups. Nothing the player sees should change.

This part of TutorialStateManager imports TRstl.util, the three JCsUnity namespaces and log4net. Every time it names a power-up kind, it writes out JCsUnity.core.PowerUp.PowerUpType. That covers the cast of powerUpTypeNum for the pickup at the fixed world position, the two ShootWall spawns timed to TimeToNextBar, the SpeedUp pickups added to jumpingPowerups through the direct SpawnPowerUp overload, and the two SloMo spawns at powerUpPositionSlowDown[0] and [1]. PowerUp now lives as a plain class in the global namespace, with its nested PowerUpType enum. Logging elsewhere goes through JCsLogger, not log4net. The fully qualified references and the using directives therefore point at things the project is leaving behind.

I will remove the five using lines and write PowerUp.PowerUpType everywhere. I could keep a namespace alias or a shim namespace so the long names still resolve. That would only keep the old structure alive on paper, and the rest of the code, MoveCycleDigitally for example, already uses the bare PowerUp.PowerUpType. Using the same short form keeps the tutorial consistent with the rest of the code. Before removing the other imports, I still need to check that nothing in this part of the partial class uses a type from TRstl.util, JCsUnity.structure or JCsUnity.util, or a log4net logger. I think it doesn't, but that needs a look.

There are a few edge cases. The enum has both SloMo and Slomo. I have to keep SloMo so the tutorial spawns the same member as before. The cast from powerUpTypeNum depends on the enum's order. The enum's comment says the first eight match the order of the tutorial's powerUpPositions, so that mapping has to stay as it is. The SpeedUp overload is called directly, not as a coroutine, and its list index has to line up with jumpingPowerupsVelocities. Changing only the type name leaves that pairing as it is.

The sibling partial file of TutorialStateManager changes at the same time. It drops log4net too, renames SpawnPowerUpsShootWall to SpawnPowerUpsGlitterStrangler and DoRightTurn to DoRightTurns, and moves ExecuteSteps out, so the callers of those need checking. A test should confirm that the project compiles without the removed namespaces. It should also run the tutorial's power-up stage and confirm that the same kinds spawn in the same places. That covers the two ShootWalls, the jumping SpeedUps with their velocities, and two SloMos, plus the fixed-position pickup whose kind comes from the cast.